The public list of hint-line sprites is named `messageTilList`, a misspelling that stands out beside its sibling lists such as `mspClassicTileList`. It should be named consistently so that code referring to it reads correctly and is easy to search for. Every place that uses the list should pick up the corrected name, and the hint line's behaviour should not change.

`HelpRefresh` hides every sprite in `messageTilList`. It then picks one index from the current mode: 0–11 for the system texts, or 12 plus `m_bgmSelect` on the credits screen, where it also centres that sprite around x = 471. Finally it makes that sprite visible. The only problem is the field name. Its declaration, the setup code that fills it with 12 + 9 tiles, and this method all spell it "Til". So the fix is a plain rename to `messageTileList`, applied everywhere at once. A partial rename will not compile, which makes any missed spot easy to find.

I rename rather than add an alias property. The field is a public `List<SpriteTile>` with no logic of its own, and a second name would keep the typo alive. The doc comment in this method and the comment in the setup loop also name the list, so I update them too. The field is public, so other code may probably still use the old name and needs a search. No behaviour changes, so there is nothing new to test beyond a clean build and the hint line still showing correctly.